The tester classes pass target platform values to their base constructor under a mix of names: Win64, PC_64 and Orbis. The platform identifiers in the shared G2Utility platform enum seem to be settling on PC and PS4. The testers need to keep building against that enum and to report one consistent platform for the same desktop target.

Right now G2EngineTest passes Tools.G2Utility.TargetPlatformID.Win64 to its base constructor. Other testers use TargetPlatformID.Win64 or PC_64 for desktop runs, and G2OrbisTester and the remote performance tester use TargetPlatformID.Orbis, while the deploying tester that takes an orbisIp uses TargetPlatformID.Win64. Going by the rest of this change, the platform enum is probably being renamed so that the desktop target is PC and the console target is PS4. Once that happens, the old member names will either stop compiling or stop matching what the base class expects. The fix is to pass TargetPlatformID.PC here. Everything else in the constructor, including the doTestRendering assignment, stays as it is.

I don't want to keep aliases for the old names, because that would leave Win64 and PC_64 split across the testers. Every constructor that names the old members needs updating: the Sushi, audio, controller, Durango, editor, micro-profiler and deploying orbisIp testers move to PC, and G2OrbisTester and the remote performance tester move to PS4. That includes the Durango tester, which already passes the desktop value today. The remote tester also changes TraceLevel.Info to TraceLevel.Information, so the trace enum needs checking too. The build passing is the main check. A test should also confirm that G2EngineTest hands PC to its base class.